When a line is split at a break point that lies on one of its vertices, the new link's geometry starts with the same point twice. The new segment should begin at the break point exactly once, followed by the remaining original vertices, so there are no zero-length segments.

When splitting, the code builds newPoints by starting with a Position made from breakPoint's latitude and longitude. It then appends lineCoordinates after skipping oldPoints.Count - 1 entries. oldPoints probably ends with the break vertex, so skipping one fewer than its count lands on that vertex again. The break point therefore appears twice at the start of the new LineString, and that geometry goes straight into _geoElementFactory.Create. The fix is to skip oldPoints.Count, which starts right after the break vertex, and to rewrite the comment so it says this. I prefer this over removing the explicit Position at the front, because that Position carries breakPoint's own coordinates in the order the code already uses.

The case that worries me is a break point that does not sit on an existing vertex. I still need to check how oldPoints is built for that case. If it does include an appended break point, skipping Count would drop a real vertex. A test should split at an existing vertex and assert that the new link starts with the break point followed by the next original vertex, with no repeat. A second test should cover a break between vertices, to confirm no vertex is lost.